The Malibu design wizards (TDA38640, TDA38641, TDA38740 and their R1/R2 revisions) ignore the switching frequency picked in the extended options. The summary page shows a frequency that is not the chosen one. The summary should show the chosen frequency, for example "1200 KHz", so users can check the design before they write it.

Each wizard's write routine encodes cboExtFsw's selection into register 51 (FREQUENCY_SWITCH) with EncodeLinear11Value. It never records that value on DeviceInDesign.LoopNumber(0).SwitchFrequency, which is probably where the summary reads it. So the register can be right while the summary lists something else. The simplest fix is to set SwitchFrequency from CSng(cboExtFsw.SelectedItem.ToString) next to the register write in every wizard. I would do this rather than have the summary decode the Linear11 buffer, because that would duplicate conversion logic for each device. Placement differs by wizard. In TDA38641 and TDA38641R1 the assignment sits inside the TON_OVERRIDE_PIN check, beside the register write. In TDA38740, TDA38740R1 and TDA38740R2 it goes after the check, so the model is set even when the register write is skipped. The TDA38640 family and TDA38641R2 need the same one-line assignment.

For the test, I open the TDA38640R1 wizard on a board and set Vboot to 1. I open the setting options and choose "1200" in cboExtFsw, then click write. I collect the second column of both summary lists and assert that "1200 KHz" appears. Using a non-default value makes sure the test proves the selection flows through.